The four cuDNN layout conversion functions (cudnn_nchw_tensor, cudnn_ncdhw_tensor, cudnn_hwcn_tensor and cudnn_hwdcn_tensor) each take a single tensor argument. When that argument is not a matrix, the validation error seems to point at the wrong argument position, which confuses anyone working out why the call failed. These functions should report the input as their first and only argument, the same way other single-argument functions report bad input.

Each of these four functions calls EnterLayoutFunction, then validates X with CheckMatrixArgAnyDim(ctx, X, 1), and then casts it to Matrix. The only argument is X, so the third parameter is probably the zero-based argument position used in the error message. With 1, a bad input would be reported as the second argument. I still need to read CheckMatrixArgAnyDim and a few other single-argument callers to confirm that the index is zero-based. If it is, passing 0 is the correct fix. Changing the helper to count from 1 would shift the messages of every other caller, so I will not do that. Only the position argument changes. The rest of each function stays as it is: the early return when numdims is above 4 or 5, with the reference count raised, and the conversion paths.

No other code should need to change, because the validation result itself is the same and only the reported position differs. A test should call each of the four functions with a non-matrix value and check that the error names the first argument. It should also call each with a valid matrix, both within and above the dimension limit, to confirm that behaviour is unchanged.